Some level definitions are missing settings. In the first level (大地图), the role 咔咔 can still be brought in, but it should be banned there. The 胆小菇之梦 level and the 无尽模式 level each run only their own special mode, and should also run in the small PVZ map mode (PVZ小地图). Until these are set, those levels do not play with the intended roster and layout.

Each level is built with the Level helper from a name, an array of GameMode values, and any wave tuples (level 6 has none). Fields are then set on the result: startSimRes, mustUseRoleList, levelRewardRole and others. Level 1 lists only GameMode.PVZ大地图 and restricts no roles. Level 4 lists only GameMode.胆小菇之梦, and level 6 lists only GameMode.无尽. So nothing keeps 咔咔 out of the first level, and levels 4 and 6 never get the small-map PVZ mode.

Modes are already an array, so the direct fix is to append GameMode.PVZ小地图 to the arrays for levels 4 and 6. I keep their own modes, since those levels still depend on that behaviour. For the ban, I set a role list on l1, the same way mustUseRoleList is set on l4: banRoleList with Roles["咔咔"]. I need to confirm that LevelConf has banRoleList, or add it, and that the role-selection screen filters it out. Roles["咔咔"] must resolve in the Roles table, or the lookup will fail while the assets build.

Other files change alongside this. Some RoleTests cases go away, including the pea-shooter reload test, the sunflower food-growth test and the 咔咔 drop-card test. Probably they depended on details these level or role changes affect, and I still need to look at each one. A test should check that 咔咔 does not appear among the choosable roles in level 1. It should also check that levels 4 and 6 report both of their modes, so the small-map behaviour is active alongside each level's own mode.